On a fresh Linux account with no ~/.config folder, the program gets no ApplicationData folder, so its settings cannot be saved. Settings should be written to ~/.config/CALVODEX/VWP19 Control/settings.ini even when the config folder does not exist yet. The test harness should stop hiding this problem.

Settings builds its path from Environment.GetFolderPath(SpecialFolder.ApplicationData). On Linux this resolves to the XDG config folder. When that folder is missing, the call returns an empty string unless it is asked to create the folder, so the settings path ends up relative or broken. MockUnit.StartProgram has been working around this. It creates home/.config and points XDG_CONFIG_HOME at it, with a comment admitting the program otherwise gets no ApplicationData folder. I'll pass SpecialFolderOption.Create in Settings so the runtime creates the folder itself. That fixes real users, and it is better than creating the folder by hand somewhere.

Once that fix is in, the harness workaround should go. StartProgram will stop creating .config and will remove any inherited XDG_CONFIG_HOME. The program then runs with a fresh HOME that has no .config and falls back to ~/.config, which is the situation real users are in. I'll add a unit test to pin this down. It points XDG_CONFIG_HOME at a folder that does not exist, calls Settings.Set("OutputName3", "Lobby"), and asserts that settings.ini under CALVODEX/VWP19 Control contains exactly that line. The test restores the old variable in a finally block.